The Excel report and tag generation code has become hard to read. It allocates the workbook package and then wraps it in a separate `using`. It casts values to types they already have. It writes the area floor as a cast of a double literal. It nests the whole tag-filling block inside two empty brace blocks, and it builds the return address in a temporary that is used once. I want this cleaned up so the code reads plainly. Every generated spreadsheet must stay exactly as it is: same values, same rounding, same fields filled.

Right now the T168 report method and the general order method each create an `ExcelPackage` into a local and then open a `using (package)` block on that local. That is one statement's worth of intent spread over two. I want the declaration inside the `using` header. Disposal is unchanged. The only difference is that `package` can no longer be reached after the block, and nothing after these blocks should need it.

The arithmetic in the report carries casts that do nothing. `totalBulk`, `totalPls` and `totalPla` are floats, and each is passed to `Math.Round` as `(double)(totalBulk)`. A float converts to double implicitly, so the same `Math.Round(double, int)` overload is chosen without the cast, and the `(float)` on the result is still needed to store it back. The `<<PLSofMix>>` value is `(double)(totalPls / totalBulk)`. The division is float division either way, and the conversion to double happens on the result, so dropping the cast changes nothing. That assumes `ReplaceFieldWithDouble` takes a double, which the other call sites suggest. The area floor assigns `(float).1`, and `0.1f` is the same float constant written directly. The floor condition `totalArea < .1` stays as it is.

The tag method is the worst to read. After opening the package and grabbing the worksheet, it has two bare brace blocks with no declarations that need scoping. All the field replacements, the `specificTest != null` branch, `InsertReturnAddress` and the final `ReplaceFieldContaining("<<", "", sheet)` sit two levels deeper than they should. I'll flatten them into the `using` body and keep the order: the four unconditional fields, then the test fields when a test exists, then the return address, then the sweep of leftover placeholders, then `OutputTagFile`. The order matters. The placeholder sweep must run last or it would erase `<<...>>` markers before they are filled.

In the company lookup, the address string is built into `Address` and immediately copied to `ReturnAddress`. I'll assign it directly. The concatenation itself, spaces and the ", " before the state included, stays character for character the same, because the report writes `ReturnAddress` into `<<FullReturnAddress>>`.

I could go further, for example by switching the totals to double throughout. That would shift rounding in the output cells, which is what this work must not do, so the float types stay. Other spots I notice while here are left alone: the PLS-of-mix division when `totalBulk` is zero, and the `.Value` reads on the nullable test fields. They deserve their own look, but a readability pass shouldn't quietly alter them. The same sweep also drops unused locals and redundant casts in a few other files, in the same no-behaviour-change spirit.

To verify, I'd generate the T168 report and a tag file from fixed templates and data, before and after, and compare cell contents. The cases to pin down are an order with area below 0.1, where `<<Acres>>` shows the floor and the per-area rates divide by it, and the rounded `<<TotPLSLbs>>`, `<<TotalPLA>>` and `<<PLSofMix>>` values. For tags, I'd cover both a null and a non-null `specificTest`, and confirm that no `<<` markers remain and the return address is filled.